In the repertoire browser dialog, the Ok and Cancel buttons react only to a mouse click. Pressing Enter or Space on a focused button, or using the dialog's accept/cancel keys, does nothing. Both buttons should respond to keyboard activation as well as to the mouse.

Right now the designer wires m_okButton and m_cancelButton through MouseClick to OkClicked and CancelClicked, and both handlers take MouseEventArgs. MouseClick fires only for real mouse input. Keyboard activation, or a PerformClick from an accept or cancel button setting, raises Click but never MouseClick, so the handlers never run. Click fires for every kind of activation, so that is the event to subscribe to.

The handlers expect MouseEventArgs, so I can't attach them to Click directly. I could change their signatures to EventArgs, but that touches code outside the designer section and possibly other callers, which I still need to check. The smaller fix is a lambda on Click that builds a left-button MouseEventArgs with one click and zero coordinates. The handlers probably ignore position, but I should confirm they don't read e.Location or e.Button. A test should check that Enter or Space on each button triggers the matching action, and that one mouse click still runs it exactly once.